On the fighter selection screen, tapping "review" unlocks a fighter one second later. It unlocks whichever fighter is selected at that moment, not the one on screen when the player tapped. So a player who browses during that second gets the wrong fighter. After any unlock, by review or by rewarded video, the unlock buttons are hidden even if the fighter now on screen is still locked. The fighter shown at tap time should be the one unlocked, and the unlock buttons should reflect whether the current fighter is actually unlocked.

Right now OnReviewButtonClick calls Invoke("OnReviewDone", 1). OnReviewDone then reads selectedFighter when it fires. Because the field is read late, any change of selection within that second redirects the unlock, and the existing comment admits this. The fix is to capture the fighter at click time in a field, reviewedFighter, and unlock that in OnReviewDone. I considered passing the fighter as an argument, but Invoke takes only a method name and a delay, so a field is the simplest option. The reviewed flag is still set right after scheduling, so the delayed call can't run twice.

The second bug is that both OnReviewDone and the video-completion handler end with ShowUnlockButtons(false). That is only right if the unlocked fighter is still the one on screen. For the video path the unlock uses fighterPool[obj.index], which may also differ from the current selection. Both handlers should instead pass !IsFighterUnlocked(selectedFighter). WeaponSelector has the same pattern and needs the same treatment with currentWeapon. A test should select one fighter, tap review, switch to another before the second elapses, and check that the first is unlocked and the buttons still show for the locked one.